The analytics code that reports match and round durations wraps each duration in an explicit cast to double before rounding it to two decimals. The cast adds noise and does nothing. The debug summary text and the reported "match_duration" event value should read cleanly and behave exactly as before.

Right now the match summary, each per-round block, and the "match_duration" analytics value all pass `matchData.duration` or `roundData.duration` through `(double)` before `Math.Round(..., 2)`. If `duration` is a float or a double, the cast is redundant. If it is already a double, the cast is a no-op. If it is a float, it widens implicitly to double, and the `Math.Round(double, int)` overload is the one that applies, since float has no implicit conversion to decimal. So I can drop the casts without changing which overload runs or what gets rounded. I'll still confirm the declared type of `duration` on the match and round data, because other files are changing too.

I'm applying the same edit at every call site, including the event-reporting code, so the files stay consistent. I'm not adding a helper for this. A test should check that the summary strings and the "match_duration" value still come out rounded to two places for a non-trivial duration.